When the "ConfireMessage" confirmation setting is turned off, a recharge that should move a member to a new membership type leaves the type unchanged and no new validity days are worked out. The type upgrade and its validity period must apply on every recharge, whether or not the confirmation prompt is enabled.

Right now ConfireInfo returns true immediately if Settings.getSettingBool("ConfireMessage") is false. That early return sits before the call to getMemberType and before the comparison with strMemberType, and the existing comment even says getMemberType is only called there. So the type change, and nValidityDays set via getValidityDays(dtMemberType, type), only happen when the confirmation dialog is on. The member-type update is a side effect tucked into what looks like a prompt helper, and turning off the prompt quietly turns off the upgrade.

The smallest fix is to move the setting check below the member-type block, so the message string is still built, getMemberType runs, and the new type and validity days are set before we skip the dialog. I could instead pull the type logic out into its own method called before ConfireInfo. That is cleaner, but the callers probably rely on this ordering, and I would need to check every place that calls ConfireInfo before doing it. The stale comment goes away. A test should recharge enough to cross a type threshold with the setting off and check that the new type and nValidityDays are both set. It should also check that nothing changes when the type stays the same.